When "effective only" is checked in the inspection-type search, the grouped search path ignores the checkbox. It looks for a control name that the other path does not use. Both paths should honour the same checkbox, so that expired types are filtered out consistently, whichever branch runs.

There are two search branches here, and both look up the "effective only" checkbox through GetDecoratedName. The grouped branch asks for "cbEffectiveOnly". The other branch asks for "ckEffectiveOnly", and a comment there already points out the difference. The popup tests set the value under "ckEffectiveOnly", which is probably the control the page really registers. So in the grouped branch the lookup probably misses. Its own comment says a missing checkbox counts as checked. That means date filtering always runs there, and unchecking the box probably has no effect.

The fix is to have the grouped branch use "ckEffectiveOnly", and then drop the part of the comment about the name mismatch. I'm not renaming the control itself, because other callers set "ckEffectiveOnly" and that would break them. The other difference the comment names stays as it is: that branch compares against the current date and time, not today's date. A test should check that an expired type is hidden when the box is checked and shown when it isn't, on the grouped path.